On the handler page, the "Download Library XML" link does not download anything. Its href is set to the version string instead of the library download address, so clicking it goes to a meaningless relative URL. The link should point at the library download endpoint so users can fetch the library XML.

The page template writes the version header, then opens an anchor whose href is filled with `ToStringHelper.ToStringWithCulture(VersionString)`, the same value used in the h2 just above. That looks like a copy-paste slip. The anchor wraps the Icon_LibraryDownload image and the "Download Library XML" label, so the browser resolves the version text as a relative path and never reaches the download. The fix is to write the fixed path "/library/download" as the href. It is a constant, so it needs no culture formatting helper. A plain literal fits the other static paths in this markup, such as "/public/icons/...".

I still need to check that a handler for "/library/download" actually exists and returns the XML. I should also check whether the .tt template that generates this class has the same bug, because regenerating from it would bring the old href back. A test should render the page and assert that the anchor's href equals "/library/download" and does not contain the version string.